Several places that poll touches loop over a hard-coded 11 touch slots, and that count is repeated in more than one file. If the input system's slot count ever changes, these loops silently skip touches or read past what the input system tracks. The loops should follow the input system's own slot count, so the two always agree. Unclear local names in the touch and camera handling should also be made readable.

Today the icon touch check and the multi-touch release tracking both walk `for (int i = 0; i < 11; ++i)` and call `InputSystem.Instance.getTouchInfo(i)`, skipping null entries. Another file has the same literal 11 in its own touch loop. The number matches whatever `InputSystem` allocates only by convention. Nothing ties the two together, so changing the slot count in one place would quietly break the other. I'll expose the count as a public constant on `InputSystem`, `TOUCH_EVENT_COUNT`, and have every caller loop up to it. That is simpler than adding a count getter, because the value is fixed. It also keeps the existing null check for slots that have no info.

In the release-tracking block, the temporary `num1` holds the index in `pressMultiTouchNumber` of the touch that has just lifted. Renaming it to `releasedSlot` makes the shift-left compaction easier to read. Likewise, `obj1` in the UI camera raycast code is really a UI camera, so it becomes `uiCamera`. Neither rename changes behaviour. I still need to look for any remaining literal 11 used for touches elsewhere. A test should confirm that every slot up to the constant is polled and that releasing a middle touch still keeps entries 0 and 1 as the two oldest touches still down.